When narration is turned off in the settings, the tutorial's spoken lines still play at full volume. The other dialogue lines already respect the switch, but the tutorial plays on its own audio source while the dialogue manager stays off. Players who disable narration expect silence from every narrated line, tutorial included.

TutorialDialogue grabs its AudioSource in Awake and plays one-off and repeating idle lines on it. Nothing ever touches its volume, so the narration setting has no effect there. The DialogueManager apparently already follows the switch through PlayerPrefsButton.OnSettingsChange. Reaching into the DialogueManager from here is a poor fit because it stays off during the tutorial. So I read the same "id_narration_on" preference directly. I apply it once in Awake and subscribe to OnSettingsChange so a toggle mid-tutorial takes effect. I unsubscribe in OnDestroy so a destroyed tutorial object isn't called later.

The handler only acts when the changed key is the narration one. It treats the setting as a strict switch: an int of 1 means volume 1, and anything else means 0. A missing key defaults to on, which should match the DialogueManager's default, but I still need to check that. A test should turn narration off in the menu, start a save slot, and assert that the tutorial's AudioSource volume is 0.